The zipline generator hard-codes Unity layer numbers: 14 for the zipline layer, 18 as the start of the underwater/background layers, and 22 for the underwater child-item layer. These magic numbers are hard to read and easy to get out of sync with the project's layer setup. It should refer to the layers by name, the same way the other generator and rope scripts do, and keep exactly the same behaviour.

Right now `ZipLineGenerator` sets `zipLineLayer` to 14 by default. In `setLayers` it switches to 22 when `gameObject.layer` is at or above 18, and otherwise goes back to 14. The comments explain what 18 and 22 mean, but the numbers themselves say nothing. The bridge, wheel-collision and rope scripts are being moved to named values from `GameManager.GameObjectLayers` in the same pass, so this file should match. I'll cast `ZipLineLayer`, `Background1` and `Bg1WheelLineLayer` to int in both the field initializer and `setLayers`, and update the comment to use the names.

The `>=` comparison relies on the layers from `Background1` upward all being the underwater set. That only keeps working if the enum value for `Background1` is 18, `ZipLineLayer` is 14 and `Bg1WheelLineLayer` is 22. I still need to check those values in `GameManager`. A check should confirm that a zipline placed on a layer below `Background1` ends up on `ZipLineLayer`, and one placed at or above it ends up on `Bg1WheelLineLayer`.